A new producer archive created from the user's inputs and saved straight away should keep the description, code (sigla) and version the user entered, under the name they chose. Nothing checks this today, so an archive could be written with those details lost or wrong and nobody would notice.

An ArchivioProduttore is built from an ArchivioProduttoreView with a sector, here SettoriArchivioProduttore.UTENTE, and Save writes it to its FilePath. The header data ends up in the Versione table, where the view's Descrizione is stored as Marca. I still need to check how the constructor passes Descrizione, Sigla and Versione into the header row. The risk is a path that fills that row only when an existing archive is opened or edited, which would let a brand-new archive be saved with empty or default values. If the check fails, that copying is what needs fixing.

The test should cover the plain case: create, save once, then reopen the file with a fresh DBContext and read it back. It should not inspect in-memory state. It asserts that Versione has exactly one row, via Single, so a duplicate header row would also fail. It then checks Nome, Marca, Sigla and Versione against what was entered. A random suffix on Nome keeps repeated runs from colliding. Adding the file path to creati lets the existing cleanup delete it afterwards, and Produttori() sets up the sector folders as the neighbouring tests do.